Small cleanup pass on the garage screen script. The background scale reset spells out a unit vector by hand, and CloseRate reads the "RateCounter" preference into a variable it never uses. Tidy both without changing behaviour, to match similar cleanup in neighbouring scripts.

In the background-sizing code, GarageBackground.localScale is reset to new Vector3(1, 1, 1) before the sprite bounds are measured. Vector3.one is the same value and says the intent more plainly, so I swap it in. The reset stays where it is, because the bounds are probably read after it to compute the stretch, and moving it would change the result.

In CloseRate, the int i read from PlayerPrefs.GetInt("RateCounter",0) is never used. The method just hides RateScreen and writes "RateCounter" back to 2. Dropping the read leaves the stored value and the visibility change exactly as before, since the read has no side effect. I'm not rethinking the counter logic here; the existing comment about climbing to 4 still holds. No new test is needed beyond confirming the background still fills the screen on different aspect ratios and that closing the rate prompt still leaves the counter at 2.